One-shot timers in the digiConnect forms pass a bare -1 as the period, so a reader has to know the Timer convention, or read the comment, to see that the callback runs only once. The intent should be readable from the call itself, and behaviour must not change.

Several places create a System.Threading.Timer with a due time (2000 ms at form load, 1000 ms later in setup, 100 ms in another form that drops down comboBoxSSID) and a period of -1. That magic number means "no repeat", so each timer fires once. At load, the callback disposes the timer and calls Start_Callback. The comment above it even has to explain what -1 means. I'll replace each -1 period with Timeout.Infinite, which is the named constant for the same value, so runtime behaviour is unchanged. I'll also reword the comment to refer to the infinite period.

A different timer type or Task.Delay would also avoid the magic number. But that would touch disposal and threading, and here I only want readability. Timeout needs the System.Threading namespace to be in scope. I should check that each touched file already imports it, or add the using.

Other one-shot timers elsewhere probably need the same edit. A search for ", -1)" in Timer constructors should find them. No new test is needed, since the value is identical. A quick check that each one-shot callback still fires exactly once is enough.